The console loop and the hierarchy printer repeat the same work on every use. A command line is split on '.' up to three times, and each text component is looked up twice, once to test it and once to read it. This makes the code noisier than needed and does wasted lookups. I want each value computed once and reused, with the same behaviour and the same output as today.

In the read loop, each trimmed line that is not a `scene ` command goes through `linea.Split('.')` once for the length check and then, if it has two parts, twice more to get the type and method for `Engine.Tap`. I'll split once into a local array before the branches and use it for both the check and the call. This means a `scene ` line also gets split even though it doesn't need it. That cost is trivial, and one split in a fixed place is easier to read than splitting inside the branch. The `Length == 2` test stays as it is. So "A.b" still taps, while "A.b.c" or a line without a dot still prints the usage message.

In `Mostrar`, `GetComponent<Text>()` and `GetComponent<TextMesh>()` are each called twice. I'll store each result in a local and test the local against null, the same way `imagen` is already handled below. Unity's overloaded null comparison still applies to the stored reference. A test should check that the printed hierarchy lines and the tap and scene dispatch come out exactly as before.